The query-translation code in App.Channels is cluttered with casts that route through object first, such as (SqlGeneralColumn)(object)x and (Bound)(object)AttributeFormatter.BindValue(...). These double casts hide what the code means and block the compiler from catching a wrong type. A reader can't tell whether a conversion is needed at all. The same pattern appears in sibling files around enumerators and the batch context. The wanted outcome is plain, direct casts, or none where the value already has the right type, with behaviour left exactly as it is.

Right now the select-list, order-by and where-clause handling in this class narrows expressions with a two-step cast. It goes to object first and then to the target type. The formula-column branch does this, as does its loop over parameters, which builds a ColumnInfo per general column that is not a wildcard column. So do the order-by check on "other:orderby", the SqlCondition branch that splits into left and right RequestBuilders, and the SqlCriteria branch. Each of these sits right behind an `is` test on the same expression. The cast through object therefore buys nothing at runtime: the type check has already passed, and a reference cast after a successful `is` cannot fail.

The real cost is at compile time. Going through object turns every conversion into one the compiler accepts without question. If SqlGeneralColumn and SqlExpression ever became unrelated, the code would still compile and only fail when it runs. A direct cast from the declared type, such as SqlExpression from GetLeft or GetExpr, or the collection element type, lets the compiler check that the conversion is possible. It also shows readers the intended hierarchy.

The Bound cases differ slightly. AttributeFormatter.BindValue and BindValueList are passed a new Bound and their results are assigned to leftBound or rightBound. The (Bound)(object) wrapper there implies the return type might not be Bound. I plan to drop the cast entirely. That relies on both methods returning Bound or a subtype, which I need to confirm in AttributeFormatter. If either returns something looser, the build will fail and show it, which is exactly what I want rather than a silent runtime cast.

I could have replaced the `is` test plus cast with pattern matching (`is SqlCriteria c`) or `as` with a null check. That would be a larger rewrite touching control flow and the flag variables like flag2 and flag4. It also risks subtle scoping changes. Keeping the existing shape and only simplifying the casts keeps the behaviour obviously identical.

The same cleanup applies to neighbouring files. One casts an enumerator to System.Object before `as IDisposable`, which is redundant. Others cast context through object to BatchSink before RunWith or RunInline, and also cast `this` to IBatchContext. Those direct calls only compile if context's declared type already exposes RunWith and RunInline, and if the class implements IBatchContext. I'll check both while making the edits. The one cast I leave alone is (IConnection)context.Get("connection"), which is a genuine downcast.

No behaviour should change, so tests should pin the existing output. A criteria with a column on the left and a value on the right should still yield the same bounds. So should a value list on the right. An AND/OR condition should build the same request, and an order-by on a column lacking "other:orderby" should take the same path as before. The main check is that the project compiles cleanly with the direct casts, since that is where any hidden type mismatch will surface.